The Nexto tasks creator stays unregistered in the wizard's service setup because it needs the editors of the current scope, and the Nexto finder cannot supply them. As a result, tasks are not created for Nexto targets. The finder should carry those editors so that the tasks creator can be wired in.

NextoFinder is built from a Nexto set, an IFinder and an IEditorHelper, and it only hands out device editors such as the bus device editor. The setup code keeps the TasksCreatorForNexto registration and its Tasks using commented out, with a note that it reads editors from the Nexto finder, which gives none. I'll add an IGroupEditors Editors property to INextoFinder. I'll also add an overload constructor on NextoFinder, and a matching one on NextoFinder<TTag>, that chains to the existing constructor and stores the editors. I prefer this to changing the existing constructor, because other callers keep working and simply get null. The doc comment will state that null case, and consumers should probably check for it.

The registration then passes services.GetService<IGroupEditors>() and re-enables the tasks creator. A test should pin that the editors given to the new constructors come back from Editors, and that the old constructors leave the property null.